New accounts start with too little to try the blacksmith and altar systems. A fresh player can barely forge once, has no speed-up or rank items, and owns only a few characters. So the first session is mostly waiting, and several features cannot be reached at all.

New users should instead get a more generous starter kit:
- more gold
- more iron ore
- one each of the speed-up and rank materials used by the blacksmith and altar
- one extra starting character

Existing gameplay rules and costs stay exactly as they are. Only the starting inventory changes.

Each test here enters the lobby with a freshly created user and then asserts exact balances after an action. Forging subtracts gold and iron, selling or decomposing adds them back, and ranking up drains gold and materials to zero. All of those numbers are pinned to the current starting state. Today the forging test expects 9500 gold and 2 iron after one forge, and the rank-up test expects both gold and iron to reach 0.

Once new accounts are seeded with a bigger starter bundle, every one of those absolute numbers moves. From the deltas the tests imply, gold goes up by 20000 and iron (item_m_04) by 10. The rank-up reward check on item_m_26 rises from 1 to 2, which implies one item_m_26 is already in the starter bundle. The bundle also probably includes item_m_27, item_m_28 and item_m_29, and possibly one more character. The actual seeding code still needs a look to confirm the exact codes and counts.

For tests that only check arithmetic, I keep the scenario and shift the expected values by the seeded amounts: 29500 and 12 after forging, 30720 after selling, and 20000 and 10 left after rank-up. The other option is to zero the state in every setup lambda. That would hide whether the starter kit is applied at all, so I use it only where the test's meaning depends on something being absent. Shifting the numbers also keeps these tests indirectly checking the new baseline.

Some tests do depend on absence. DiaOrASpeedUpItemFinishesAJobEarly adds exactly one item_m_27 and reasons about consuming it. A seeded item_m_26 or item_m_27 would change which item gets used and the counts afterwards, so the setup should first remove both codes and then add the single one. RankUpNeedsExpThenGoldThenMaterials walks through the failure messages in order: exp, then gold, then materials. With seeded materials, the materials check could pass when it should fail, so that setup clears Materials alongside setting gold to 9999.

The instant rank-up path expects gold to be 20000 afterward, not 0. That fits a rank-up cost that consumes the gold that setup adds on top of the new baseline. I should double-check this against the actual rank cost rather than assume it.

The same baseline affects other suites, and the same two strategies apply there. Altar tests add character_012_A_N themselves, so they need to remove any seeded copy first to avoid duplicates. They also need to strip item_m_28 where "no item" popups are expected. Inventory tests now expect a longer material list and one more character. Social tests shift mail and market gold. The test that relies on a poor buyer should set its gold explicitly.

The tests should pin down several things:
- the exact post-action gold and iron, using the new baseline
- the presence of the seeded materials in inventory order
- that failure paths still trigger when the test explicitly strips the starter items, so the new bundle cannot mask missing-resource checks